Several of the ASL wrapper classes cram whole member bodies onto one line: the Win32RTL constructor, MakeStringVal, AttachThreadToClarion and the enumerator's Current getter. These are hard to read and awkward to step through or break on in a debugger. Expand them to the usual multi-line layout with no change in behaviour. Also keep the FileDriverList caching comment to what this code itself guarantees.

Right now the Win32RTL constructor calls c.Module1.DotNetHandOver() inside a brace pair on the same line as its base call. MakeStringVal and AttachThreadToClarion are single-line forwards to c.Module1. The Current property nests its get and its null-checked new DatabaseEngine(current) into one line. The same packed style appears in the sibling wrappers, such as the file driver's slot accessors and Win32ASL's forwarders, so I'm reformatting them together for a consistent style. Each body becomes its own block with the statement on a separate line. That way a breakpoint can sit on the native call itself and not on the whole declaration. Nothing semantic moves: the same calls, the same null check in Current, the same unsafe modifiers. A test can only confirm that behaviour is unchanged, for example that Current still returns null before the first MoveNext and a DatabaseEngine afterwards.

On the FileDriverList doc comment, the first sentence says the list is queried once and cached for the process lifetime. It goes on to claim that drivers registered later are not seen. That depends on how the native side builds the list it hands back, which this wrapper can't vouch for. So I'm dropping that clause and keeping the note that the lazy check is unlocked.